The chair-sitting movement state is hard to read. In the code that pulls the torso toward the chair, the horizontal offsets have meaningless names like num and num2. In the joint setup, a chained assignment stores its result in a local that is never used. In another branch, a second drive copy named angularXDrive2 suggests it differs from the first when it does not. I want these spots cleaned up so the intent is obvious to whoever tunes the sitting behaviour next. Sitting, sliding into place and joint stiffness must behave exactly as they do now.

In the update path, while _sittingActionCount is at most 1 and we are not exiting, the code takes the chair's x minus the torso's worldCenterOfMass x. It lerps the torso's x velocity toward that difference times 14. Only when the absolute difference is under 0.4 does it do the same for z, with a factor of 24. Those two differences live in num and num2, which say nothing about what they hold. I'll rename them offsetX and offsetZ, since that is what they are: signed horizontal offsets from the torso's centre of mass to the chair. The arithmetic, the 0.4 threshold and the gain constants stay untouched.

In the joint setup, angularXDrive is copied from _chairJoint and given a positionSpring of 500 and a positionDamper of 2. It is then assigned through xDrive, zDrive and yDrive in one chained expression, and the result of that expression lands in linearJointDrive, which is never read. I'll drop the dead local and keep the chained assignment as a plain statement. The evaluation order and the values written to the three linear drives are the same, because the assignment was the only effect. I could split it into three separate assignments instead, but keeping the chain is the smallest change and matches the line two below it, which chains angularYZDrive and angularXDrive.

In the later branch that increments _sittingActionCount, a fresh copy of _chairJoint.angularXDrive is taken and set to spring 10 and damper 2. That copy is named angularXDrive2, but it is really the drive used for both angular axes. I'll rename it angularDrive. It is a separate local in a separate block, so it can't collide with the angularXDrive local above.

JointDrive is a struct, so each read of _chairJoint.angularXDrive is a copy. The renames don't change which copy is mutated or written back. No other file refers to these locals, so nothing outside this class needs to change. A behavioural test is hard to pin down here, because the change touches naming only. What matters is that sitting down, sliding onto the chair and the joint stiffness values feel identical in play.